Two things in the common controls do not behave as callers expect. When a check box's label text is bound to a view model, the first value shows, but later changes to the view model no longer reach the control. The same probably holds for the subtext and for the page header's app name and title. Separately, page state that is below the 512 KB limit can still be rejected, so it is not kept. Bound labels should keep following their source, and any state within the limit should be saved and restored intact.

The setters (SetText, SetSubText, and on the page header SetAppName and SetTitle) always write the value back to their own property, for example Text = text, even when it already holds that value. These methods are probably called from the property-changed path. If so, a binding-driven update ends with a local assignment, and that local value replaces the binding. After the first update the control stops listening to the view model. I will guard each assignment so it runs only when the value differs. A binding-driven call then leaves the property alone, while a direct call from code still sets it. The null handling that follows each assignment is unchanged, so a null value still shows as empty text.

The page-state save takes stream.GetBuffer(). That returns the whole internal buffer, which can be longer than the bytes actually written. The check against PAGE_STATE_SIZE_LIMIT can therefore fail for state that really fits. It also saves trailing padding. Checking stream.Length alone would fix the size check but still store the padding. Switching to ToArray fixes both.

For tests, the CompCtrlCheckBox case will bind the check box's Text to a small observable view model. It will assert that the first value appears, change the value, and assert that the new value appears too. The page-state test will keep the over-limit case. It will add a name 64 characters shorter than 512 * 1024, which probably serializes within the limit. That state must save, restore, and match the original. The page header test elsewhere should rename the app and title after creation and expect the lowercased and uppercased text to follow.